Troop stage bonuses ignore the troop's nation for several stats. A troop from another nation, such as a defender's, gets its level stats from its own nation's rows. But its stage bonus to damage, building suppression duration, melee attack speed, strafing distance and strafing runs still comes from the generic stage row. Melee attack radius is also wrong in a different way: it adds the stage's melee attack speed instead of its melee reach. Stage bonuses should come from the troop's own nation, like level stats do, and the melee reach should add the stage's reach.

Each stat getter in TroopConfig follows the same pattern. First it checks a hitfix hook and returns early if one is set. Then it fetches a TroopStageConfig and adds that stage value, or 0 when there is no stage config, to the value from GetLevelConfig(troopType, nation, level). The level lookup already receives the nation. The stage lookup does not in GetBuildingSuppressionDuration, GetDamage, GetMeleeAttackSpeed, GetStrafingDistance and GetStrafingRuns, which all call the two-argument GetStageConfig(troopType, stage). The nation parameter is sitting right there in each signature, so a ROME troop at stage 1 gets the generic stage row's bonus even when a ROME-specific stageConfig row exists.

GetMeleeAttackRadius already looks up the stage with the nation. Its problem is the field: it reads stageConfig.meleeAttackSpeed into a local called stageSpeed and adds that to the level's meleeAttackRadius. That is probably a copy from GetMeleeAttackSpeed, which sits just below it. The debug log labels the sum "total-meleeAttackRadius", so the wrong number is also what gets logged. The fix is to read meleeAttackRadius. I'll leave the local's misleading name alone to keep the edit small.

For the five other getters, the fix is to switch to the three-argument overload GetStageConfig(troopType, nation, stage), the one GetMeleeAttackRadius already uses. I am not removing the two-argument overload or changing its behaviour. Other callers may rely on it, so I'd need to check them first. The hitfix hooks stay first and unchanged, and the null-config-gives-0 handling stays. I should also scan the rest of the file for other stage-aware getters still on the two-argument call, because the pattern repeats many times. I'm only fixing the ones I've confirmed here.

Edge cases: when a nation has no row of its own for a stage, the answer depends on whether the three-argument lookup falls back to the generic row. It probably does, given how the level lookup is used, but that needs a look in GetStageConfig. Stage 0 defaults stay as they are. The level lookup in the test's data has no nation attribute, so a ROME troop's level stats must also come from a fallback. That suggests the fallback exists, at least on the level side.

A test should build a troop with one generic level row and two stage rows for the same stage, one generic and one for ROME, with different values. Then it should assert the ROME totals. With level damage 10, generic stage damage 1 and ROME stage damage 6, GetDamage for ROME at stage 1 should be 16. Strafing runs 1 plus the ROME stage's 4 should be 5. Melee radius 2 plus the ROME stage's 3 should be 5. For the radius bug, the DEFAULT nation should get 2 plus the generic stage's reach of 1, which is 3. With the old field it would be 2 plus the generic stage's speed of 5, so giving the speed column a distinct value proves the right field is read.

The test needs an LtDebugObject in the scene, because every getter calls LtDebugObject.Instance.LogSpell. Without it the calls would fail before the value is returned.